When fields are created through pApFields.Create, the local arguments are named sArg5, nArg6, nArg7 and nArg9, which say nothing about what they mean. I want them named after the parameters they fill so the call is readable and easier to maintain, with behaviour unchanged.

The block builds an ApField for each source field by passing nine locals by reference to pApFields.Create. Most have meaningful names: sTemp, mustExist, fldType, sAlias, sTagName. The fifth, sixth, seventh and ninth are called sArg5, nArg6, nArg7 and nArg9, which records only their position. A reader has to look up Create's signature to learn that they are the value, required flag, length and active flag, and that nArg9 defaulting to 1 means the field starts active. I rename them to sValue, nRequired, nLength and nActive, matching those parameters, and keep their types and initial values: null, 0, 0 and 1.

Keeping separate locals, rather than inlining literals, is needed because C# ref arguments must be variables. The renamed locals are used only in this one call, so nothing else in the file has to change. Before settling the names I still need to check them against Create's declared parameter names. Since behaviour is unchanged, no new test is needed. Existing tests that create fields and then read back the index and the AdditionalParams position should still pass.